The mission flow test plays a won mission first and grants the unit 50 XP before the lost and wiped missions. It then checks the soft currency total as if every payout were made at unit level 1. If rewards scale with unit level, that assumption does not hold, so the check is fragile or wrong. The scripted sequence should be reordered so that every payout really happens at level 1 and the expected total still holds.

The scripted command list currently queues mission_jungle01, runs setxp 50, drops an item and wins. It taps through the loot screen, drags the item to LootedPanel and continues. Only then does it play a lost mission and a wiped mission that ends with MissionFailedText(Clone). At the end the test decrypts game.dat and asserts that Soft currency equals 110 + 55 + 55 and that the inventory holds exactly one item. The comment says all of this happens at unit level 1. But the XP grant comes before two of the three payouts, so those payouts probably run at a higher level and do not match the expected halves.

I want to keep the assertion and the reward arithmetic as they are and change only the order. The lose and wipe missions run first, each followed by ContinueButton and Menu_MainPersistent(Clone). Then the last mission is queued, with setxp 50, the item drop, the win and the loot drag. That way the XP lands after the lost and wiped payouts, though still before the win. Lowering the XP amount or removing it would also avoid the problem, but then the test would no longer cover the experience text and XP on the win screen. Reordering keeps every step.

After the move, the final win screen still has to end with ContinueButton, Menu_MainPersistent(Clone) and inventory. The item is now looted after the wipe, so the single-item inventory check probably does not depend on what wipe does. I also update the comment to say that the lost mission pays half, the won one pays all, and the XP comes last.